The OnInit method of this custom control copies a value from session or view state into a property of another control on the page. Its local variables have cryptic names: ani, pix and pix2. Anyone reading or maintaining the method has to work out what each one holds. The variables should have names that say what they are: the object read from the container, the property read from that object, and the property set on the destination control. The behaviour should stay exactly as it is.

OnInit reads an object from either Page.Session or the page's ViewState and stores it in ani. For view state, the entry is converted with ToString. If nothing was found, OnInit throws ArgumentException. It then looks up ExpressionSourcePropertyName on that object's type as pix. If the property exists, its value is read. If not, the object's ToString result is used. Finally it finds DestControlId through Page.FindControl, looks up DestControlPropertyName on the control as pix2, and calls SetValue. None of ani, pix or pix2 says what it holds, and the numbered pix2 is the worst, because it is hard to tell apart from pix.

I'm naming the three after their roles: source for the container object, sourceProperty for the property read from it, and destProperty for the property written on the destination control. These names match the wording of the existing public properties, ExpressionSourcePropertyName and DestControlPropertyName, so the code reads in the same terms. The comment that mentions other values leaving ani null also needs to say source, or it will point at a variable that no longer exists.

This is a rename only, so control flow, the throws, the ToString fallback and the reflection calls all stay the same. I'm not touching the quirks the comments describe, such as the lower-cased container type check and the lookup that only searches the page's own naming container. The variables are locals, so nothing outside the method should be affected. A quick check that the project still builds and that a page using the control gets the same value copied across should be enough.